Several places in the work-schedule code carry needless clutter: locals that are declared and immediately reassigned, throwaway delegate variables that get nulled after use, and temporaries that are never read. The behaviour stays as it is; the goal is code that is shorter and easier to read.

In NewTreeNode, newNode is declared as null and then assigned a new ThreeStateTreeNode on the next line. That split does nothing, so I can initialise it where it is declared. In the handler that forwards to AST.Tranny, an AddTreeNode delegate is stored in _mid, passed to Invoke together with args, and then set to null. Setting a local to null right before it goes out of scope does not help the garbage collector. I can build the delegate inline inside the Invoke call. The null guard on AST and AST.Tranny stays exactly as it is.

I am not changing behaviour. The delegate still targets AST.Tranny.AddTreeNode and still goes through Invoke, so marshalling onto the UI thread is unaffected. The same pass probably tidies similar leftovers elsewhere, such as unused locals and boolean if/return pairs. Those edits have no new behaviour for a test to pin down. The existing tree-building and logging behaviour just needs to stay the same.